In the stage X5C game manager, the methods that spawn enemies (Atsubei, Pirania, Detteiu, Madam) store the new object in a local named `bullet`. That name is misleading to anyone reading or extending the spawn code. The variable names should say what is actually spawned, and behaviour must not change.

Each of GenerateEnemyAtsubei, GeneratePirania, GenerateDetteiu and GenerateMadam instantiates an enemy prefab (enemyAtsubei, enemyPirania, enemyDetteiu, enemyMadam) into a local called `bullet`. The first two also set its position from posX and posY with z at 0. All four then set its name, for example "EnemyKobatonAtsubei" or "EnemyMadam". The name `bullet` was probably copied from bullet-spawning code. It is harmless at runtime but confuses readers, especially if real bullet spawning lives nearby.

I'll rename the local to `enemy` in all four methods and leave everything else as it is. The prefab fields, the position values and the name strings are untouched, so what gets spawned and how it is positioned and named stays the same. A bigger refactor into one shared spawn helper is tempting, but it goes beyond a naming fix. The local is method-scoped, so nothing outside these methods refers to it and no other code needs to change. A compile check is enough to verify this. If there are tests, they only need to confirm that spawned objects keep their names and positions.